The main window loads the TSX and TSXV TAQ indexes, but choosing the TSX or TSXV view shows nothing in the grid. The Save to File menu items for the summary database and for each exchange stay disabled and do nothing, and Stop is a no-op. Users should be able to see the current ticker's trades and quotes for the day in the date box. They should be able to export the summary database or a loaded TAQ index through the wizard and the export window, and to stop a read that is running.

Right now the Stop case in DoCommand is empty, so choosing Stop changes nothing. The save menu items start disabled and have no Click handlers. Opening a database enables only Close Database, and closing disables only that item. ReadSecurity fills the grid for the Daily and Monthly views and has no branch for the TAQ views, so the TSX and TSXV radio buttons leave the grid empty. Changing the date only reselects a row in the Daily view. The TAQ indexes are loaded, but nothing reads them for display or for export.

For display I am adding an else branch to ReadSecurity that reads from TSXIndex or TSXVIndex, depending on rbTSX. In the index I find the TNB entry whose ticker matches the current security, then the record whose Date equals the date box. I build a TAQ from the index's TaqDirectory plus the record's archive and file, and run its Read on Task.Run so the window stays responsive. The result comes back through a Progress<TAQProgressEventArgs>, so the final report lands on the UI thread, where it can add the 18 columns C00 to C17 and the rows. A taqRead field records the most recent read. A report from an earlier read, superseded by a later date or ticker change, is dropped rather than allowed to overwrite the grid.

For cancellation I keep a single CancellationTokenSource on the window, so Stop cancels whatever background work is running through DoCommand. A cancelled source cannot be reused, so NewToken replaces it only when cancellation was requested and otherwise hands out the existing token. I prefer this to a fresh source per read because Stop then has one obvious target. The Stop menu item is enabled while a read runs and disabled again when the final report arrives. A cancelled report shows that reading the file was stopped and does not touch the grid.

Several edge cases get their own status message instead of an exception. If no TAQ data are loaded for the exchange, the index is null. The ticker may be absent from the index, or it may have no record on that day. When the date changes while a TAQ view is selected, that is, neither Daily nor Monthly, the view should re-read through DoCommand(Command.ReadSecurity) so the grid follows the date box.

For export, opening a database enables Save to File, and enables Save TSX or Save TSXV only when the matching index loaded. Closing disables all three. SaveToFile gathers every security into arrays for frmFileWizard and passes a SaveToFileInfo by ref. If the user confirms, it opens frmSaving with the tickers and usage filtered by info.Include, because frmSaving names the k-th included security with entry k-1. SaveTaqToFile takes names and businesses from each ticker's first record and the date bounds from all records. The designer has to wire Click handlers for the three save items and for Stop.

Tests should pin down four things. Save to File should be enabled while Save TSX stays disabled without a TSX subfolder. A wizard choice of two securities and one daily field should produce exactly the expected CSV lines. With a TAQ folder copied in as TSX, Save TSX should be enabled and Save TSXV not, and the chosen ticker should yield the expected trades CSV and .lst file. Setting the date box and checking rbTSX should fill the grid. The test helper that closes message boxes will need a callback that fills in a shown wizard, plus a way to build a database copy with a TSX subfolder.